The shift master form is hard to read and maintain because several locals have names that say nothing about what they hold. The save path keeps the new shift's id in `xx` and its lookup table in `dtdd`. The delete handler uses `delete` and `give_back`. The shift-hours calculation uses `e1`, `e2`, `frtetghg` and `frtetg`. I want each of these to have a name that describes its purpose, with the comments updated to match. Saving, deleting and the shift-hours display must behave exactly as they do now. The sibling shift forms are getting the same cleanup.

In the save path, when `checkcode` is neither 1 nor 9, the code reads `max(shiftid)` from `mst_shift` into `dtdd` and converts it to an int called `xx`. It uses that value in the `where shiftid=` clause of four follow-up UPDATE pairs, one Access and one server statement each. Those UPDATEs cover week-offs and the half-day shift, the punch and OT rules, MaxEarlyComming2/MaxLateGoing2, and twoshiftinaday. At the end the value is assigned to `shift_id`. The surrounding comments already explain that this is the newly inserted shift's id, but a reader has to find those comments to learn what `xx` means. I'll rename the variables to `dtMaxShiftId` and `newShiftId` so the names carry that meaning themselves.

`btnDelete_Click` copies `ID` into a local called `delete` and seeds `give_back` with 10. It proceeds only if `delete > 0`, refuses when any `mst_employee` row holds the shift code, then deletes. In Access it runs a raw DELETE and sets the result to 0; otherwise it stores what `DeleteMst_Shift` returns. The success message shows only when the result is 0. The name `delete` reads like an action rather than an id, and `give_back` hides the fact that it is a status code. `loadedShiftId` and `deleteResult` describe them better. Two comments name these variables directly ("captured as delete" and "give_back starts at a non-zero value"), so they must change along with the code.

In the shift-hours calculation, the overnight branch and the same-day branch each compute a TimeSpan (`e1` or `e2`) and put its text into `txtShiftHours`. Each then drops the last three characters to turn "hh:mm:ss" into "hh:mm". I'll call both spans `duration` and both strings `hoursText`. Reusing one name in the two branches is legal because each lives in its own block. Before I do that, I need to check that the enclosing method has no outer local called `duration` or `hoursText`, because C# rejects shadowing. The same applies to `newShiftId` and `loadedShiftId` in their methods.

The code invites bigger changes. The three repeated `Remove` calls could become one trim helper. The max-id lookup could be replaced by returning the id from the insert. The string-built SQL could be parameterized. Each of those changes behaviour or the SQL text, though, and would need its own review and testing on both back ends. This pass stays a pure rename, so it is easy to review by comparing names alone. Any behavioural fixes can follow separately.

The sibling forms repeat the same patterns: `dt`/`dt2` for the half-day and week-off-type lists, `exist` and `j` in the save path, and `ts1`/`ts22`/`ts23` in the hours calculation. They get matching names so the forms stay consistent. I'll leave the SQL literals, column names, control names and message strings untouched. Only locals and the comments that mention them change.

A test should confirm that nothing observable moved. Saving a new shift must issue the same UPDATE statements against the same id as before. Deleting with no shift loaded must do nothing. Deleting a shift that an employee still uses must still be refused. The success message must appear only when the delete reports 0. The hours box should still show "08:30" for 09:00 to 17:30. An overnight case such as 22:00 to 06:00 should give the same "hh:mm" text as before.